When editing an access group, the door grid only lists the doors already linked to that group, and only by ID and name. It should show the door information the grid is meant to display, so users can review door access properly.

Today the load routine fills the combo and grids, then sets `isEditing` to false. `grdDoor` is bound to `Access_GetAccessGroup_Door(accessGroupID)`, which inner-joins `accessgroup_door` to `door`, filters on the group's ID and returns only `DoorID` and `DoorName`, ordered by name. Because of the inner join, doors not in the group never show up. Any other columns the grid defines, such as a membership flag, probably have nothing to bind to. That query is the wrong shape for this grid, so I'm binding it to `Access_GetDoorDisplay(accessGroupID)` instead. The rest of the load stays as it is.

I'm deleting the old helper rather than keeping it alongside the new one, so there aren't two near-identical door queries. I still need to search for other callers first. I also need to check that the grid's column field names match what the new query returns, and confirm how `accessGroupID` is converted to an int for the parameter. A test should load a group with some doors assigned and check the rows and columns the grid receives. It should also load a group with no doors and check it still loads cleanly.